In the Medicare business-facade classes, each method creates a rules object in a local variable named `inst`. The methods cover insert, update, delete, the two FindByPrimaryKey overloads, FindAll and DeleteByPrimaryKey. The name says nothing about what the object is, so a reader has to go back to the declaration to see that every call is passed to the business-rules layer. I want the local in the I_DETAIL_RELATIONS facade, and in the sibling Medicare facades, to have a descriptive name. The goal is readability and a consistent style across these classes. Behaviour must stay exactly the same.

Every public method in this facade works the same way. It opens a try block, creates a new BusinessRules.His.Medicare.I_DETAIL_RELATIONSRules in a local called `inst`, and makes one call on it: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey with a string key, FindByPrimaryKey with an ArrayList of key values, FindAll, or DeleteByPrimaryKey. If the method returns anything, it returns that call's result. The catch block follows the surrounding comments about wrapping the exception. Nothing here is broken. The only problem is that `inst` is a generic name that hides what the local is: the rules object that the facade forwards to.

I plan to rename `inst` to `rules` in every method. That name matches the type suffix and the layer the object belongs to, so a line such as rules.FindAll() reads as a sentence. I thought about using the type-derived name `detailRelationsRules`, but this facade has only one such local per method and the other Medicare facades follow the same pattern, so the short `rules` reads better and can be used the same way across all of them. I also thought about keeping one shared field instead of creating a new object in each method. That would change lifetime and possibly thread behaviour, and one of the sibling facades explicitly notes that a fresh rules object per call keeps no state between requests. So I keep the per-call creation and change only the identifier.

The change is purely lexical. The declared type, the constructor call, the arguments passed (entityData, strKeyValue, KeyValue) and the return statements all stay the same, and so do the try/catch structures. I need to make sure the name `rules` does not shadow or collide with anything in these methods. The parameters are named entityData, strKeyValue and KeyValue, so within the lines I'm editing there is no conflict. It is still worth checking that no class member is named `rules`, because that would make the code harder to read even though it would still compile.

The same rename belongs in the neighbouring facades in this namespace. In the NHRelationInfoRules facade it covers insert, update, delete, both FindByPrimaryKey overloads, ImportData, FindAll and FindMeicareInfo. In the HNMedicareReporteRules facade it covers GetMedicareReporte and DeparteReporte. Doing them together keeps the style consistent. I will not change the method names with their unclear spellings, such as FindMeicareInfo and DeparteReporte, because callers depend on those names.

Leaving any `inst` reference behind would cause a compile error, so the build itself will catch a partial rename. I will search each file afterwards to be sure no stray use of the old name remains, including anything near the end of the NHRelationInfo facade.

For testing there is no new behaviour to check. Existing tests of the facades, if there are any, should pass unchanged: insert, update and delete should still reach the rules layer, and the find methods should still return what the rules layer returns, including the ArrayList-key overload. Another useful check is that an exception thrown by the rules layer still comes out through the same catch path as before. The main safeguard is simply a clean compile of the project.